When a customs broker fee is entered, the job can be offered a second customs broker payout row even though one already exists. The check for an existing payout looks at a different fee type than the one the new row gets. The fix should make an existing normal payout for that broker suppress the offer, so duplicate payables don't pile up.

When fee is positive, the code builds a DataView over the JobBalanceInfo table. It filters on CoagentID equal to UCCustomsBroker.Value, BalanceDirectionID 'Payout', FeeTypeID 'M00001' and BalanceStatusID 'Normal', and offers to add a row only if dv.Count is 0. The row it then adds uses fee type 'FT0003'. Because the filter looks for 'M00001', a payout row this same code added earlier never matches, and the user is asked again each time. The fix is to filter on 'FT0003' so the check and the inserted row use the same code. I'd rather not change the inserted row to 'M00001', because 'FT0003' is presumably what the rest of the billing expects. Whether any existing rows carry 'M00001' for this purpose still needs a look.

The quote problem noted in the comment, where UCCustomsBroker.Value goes straight into the filter text, is a separate issue that this change leaves alone. The comment needs rewording so it describes the matching codes. A test should show that with an existing normal 'FT0003' payout row for the broker, nothing is offered. It should also show that with no such row, or a row with a different broker or status, the confirmation still appears.